In Begin_GoBeidouAdMaker, the ad-maker address is held in a local named `text`, which says nothing about what it holds. Readers of the menu handler should see at a glance that it is the URL being opened and reported on failure. Behaviour must not change.

Right now Begin_GoBeidouAdMaker stores the ad-maker address in a local called `text` and uses it twice. It passes it to Process.Start, and if that throws it passes it to SR.Browser_Error for the message box after the exception is logged through ExceptionHandler.LogError. The name `text` is generic, so the reader has to trace it back to its literal to learn that it is a URL. I'm renaming it to adMakerUrl. That is all the change is. The literal, the try/catch, the message box arguments and the `return true` stay exactly as they are.

I could inline the literal at both uses instead. That would repeat the address, though, and the two uses could drift apart later, so a well-named local is the better choice. The variable is local, so no other code can depend on its name. No test needs changing, because behaviour is identical. A build is enough to confirm that both references were updated.